Connecting to a city or country sometimes reports the wrong connection type. Each connect path works out a connection type, but the value it returns is re-read from the shared AtomModel.ConnectedTo. That shared value can still hold a previous session's type, for example on a tray-icon connect, where this code does not set it, so screens and tracking see a stale type. Each path should return the type it decided on itself, with AllCities still used when none applies. Also, the fastest-country status card is built as "disconnecting" when it should show "disconnected".

Today both the city and the country connect paths do the same thing. When the request does not come from the tray icon, they assign AtomModel.ConnectedTo: User and Dedicated are kept, otherwise it becomes Filter or AllCities depending on IsFilter. After the interface-screen adjustments, they set the local connectedTo from AtomModel.ConnectedTo, falling back to AllCities when it is None, and copy that into connectedToType. So the returned type is always whatever the shared model holds at that moment, not what this call chose.

That is the cause. On the tray-icon path neither method touches AtomModel.ConnectedTo, so the returned type is probably left over from an earlier connection, such as TVPN from a dedicated-IP attempt or Filter from an earlier filtered connect. The dedicated-IP flow is also being changed to reset AtomModel.ConnectedTo to None and ClearStatus when its attempt fails. That makes it even less reliable to treat the shared field as the answer for this call.

The fix is to capture the chosen value in the local at the point of decision. I chain the assignment so the local connectedTo and AtomModel.ConnectedTo get the same value in the non-tray branch, and the shared model still gets updated as before. The final fallback then reads the local instead of the model. I prefer this to re-ordering code or adding a separate tray-icon assignment to the model, because the model field is shared state and this method should not depend on it staying put. On the tray-icon path the local keeps whatever it held before this block. I still need to confirm where it is initialised and whether that value makes sense. If it is None, the AllCities fallback applies, which seems the right default. Separately, the StatusModel built for FastestCountry uses CurrentStatus.Disconnecting. It should be Disconnected, since this card is probably meant to show an idle location, not one being torn down.

Tests should cover four cases. First, a tray-icon city connect and a tray-icon country connect while AtomModel.ConnectedTo still holds an unrelated earlier value: the returned connectedToType must not echo that value. Second, a non-tray connect with IsFilter true: it must return Filter. Third, a non-tray connect where the prior type is User or Dedicated: that type must be kept in both the model and the result. Fourth, the fastest-country status card: it must carry Disconnected.